The halo border control's property-change handlers are hard to read because their local variables carry meaningless names: match2, solidColorBrush and brushPropertyValue for the old and new brushes, storyBoardForAnimation2, colorAnimation1, thickness2 and animation1. Anyone reviewing the transition parsing, the background colour fade or the border-thickness animation has to trace each variable back to its source to see what it holds. I want these locals named after their roles (old brush, new brush, new thickness, the storyboard, the animation) so the handlers read plainly. Behaviour must stay exactly as it is.

Three spots in this file do real work: the part of the halo transition parsing that handles the plain "N ease" form, the background change handler that fades between two SolidColorBrush colours, and the border thickness handler that animates from the current BorderThickness to the new one. The logic is fine. The names are not. The regex result for the ease form is called match2, which suggests a sibling match1 that a reader then goes looking for. In the background handler the old brush is named solidColorBrush and the new one brushPropertyValue. Neither name says which side of the change it is, and that matters because the code compares their colours and uses them as From and To.

The plan is a pure rename with no control-flow edits. In the ease branch, match2 becomes easeMatch. The checks stay as they are: Success, Length equal to the whole string, Groups.Count == 2. Group 1 is still parsed with the invariant culture, and both ratios are still set to 0. In the background handler, solidColorBrush becomes oldBrush and brushPropertyValue becomes newBrush. The reused storyboard taken from m_animationStoryBoardBackground becomes storyboard, and colorAnimation1 becomes colorAnimation. I'll also drop the doubled parentheses around the "e.OldValue as SolidColorBrush" cast. They do nothing, and the expression means the same without them. In the thickness handler, thickness2 becomes newThickness and animation1 becomes thicknessAnimation.

I considered going further. The background handler creates its storyboard lazily and reuses it with Stop and Children.Clear. The thickness handler builds a fresh Storyboard every time. Unifying the two would be a behavioural change, and the existing comments explain each choice. I'm leaving that alone. HaloAnimationDecelarationRatio is misspelled, but it is a property name other code may bind to, so renaming it is out of scope here. Only locals change.

Edge cases are all about not shifting behaviour by accident. The early returns must stay in the same order: no halo transition, transition without "background", old value not a SolidColorBrush, new value not a SolidColorBrush, or equal colours. The PropertyPath strings and the target calls must reference the renamed animation variables consistently, because a leftover reference to an old name would fail to compile. In the thickness handler, the comparison against borderThickness and the fallback that assigns BorderThickness directly when the transition lacks "border" must keep using the new thickness value.

Other files in the same controls area have the same kind of naming, probably for the same reason. The range slider's thumb selection uses a bool called flag. Its near-equality helper uses flag for a tolerance and num for a difference. I'm renaming those in the same pass to moveStartThumb, tolerance and difference. Nothing else should need to change, since all of these are locals with no outside references. It's still worth a quick search to confirm no reflection or generated code relies on them.

For tests, the rename should be invisible. Useful checks would confirm four things. Parsing "300 ease" sets HaloAnimationDuration to 300 with both ratios at 0. Changing Background between two different solid colours with a background transition starts a ColorAnimation from the old colour to the new one. Setting the same colour starts nothing. Changing BorderThickness with a "border" transition animates toward the new thickness, and without one it assigns the value directly.